When a web service method fails before its database transaction is started, the catch handler tries to roll back a transaction that does not exist. That throws a null reference error, and the caller never gets the real SQL error message. The service should return the original error instead.

In this file three methods share one pattern. A SqlException is caught, sqlTran.Rollback() is called without a check, and then the exception's message is returned. sqlTran is probably assigned only after the connection opens and BeginTransaction runs. If opening the connection or starting the transaction throws, sqlTran is still null. The rollback call then throws a NullReferenceException from inside the catch block, which hides the SqlEx message the method meant to return. Guarding each call with a null check fixes this without reshaping the methods.

I could move to using blocks or restructure the try/finally blocks. That is much broader than the bug calls for, so I'm keeping the one-line guard. The same pattern appears across many other service files, including the NullReferenceException catches, so I'm applying the same guard there too. A test should force the connection open to fail and check that the SqlException message comes back, not a null reference error.